The goods-return screen writes return data to the wrong detail line and mishandles several situations. When the detail grid is sorted or filtered, picking fees for the focused row updates a different line. Replacement products that fail to build disappear with no warning. The customer-service call-log failure shows as a success-style message. Orders with blank price fields crash the search. The Fast Friend amount can be counted twice in the refundable ceiling. An order whose items are all returned still loads as if it could be returned. All of these lead to wrong refunds or confuse staff, and each should be fixed.

f_SetForm_FromPOS010 indexes g_ListSODetail_GR with gvSODetail.FocusedRowHandle for every field it sets: the reason flags, ImeiChange, CriteriaPrice, IsCalcPrice, ReturnPrice and TieuChi. A grid row handle is a visual position, not a list index. Once the user sorts or filters, handle 2 can be list item 5. Then the fees, and a ReturnPrice equal to TotalPrice minus fees, land on the wrong line. The summary comment even states the assumption that the handle equals the list position. I will map the handle once with gvSODetail.GetDataSourceRowIndex, store it in a local, and use that everywhere. This is better than forcing the grid to stay unsorted, because users can keep sorting. I will also rewrite the comment to describe the mapping.

Lower down, building replacement lines for TraHang rows sits inside a try whose catch (Exception) is empty, so a failure leaves the return with no replacement line and gives no sign. I will catch the exception, tell the user which ImeiChange failed through UltilEffect.f_Notify, and write the method name, the message and FunctionBounus.ErrorLine to Utils.Write_Local_Log, the same way other handlers in this file log. The callog failure branch passes true to f_Notify. Other error notices pass false here, so that flag probably marks success, and I will change it to false.

While the search rows are being read, ReturnPrice and FinalPrice are parsed with double.Parse while the neighbouring fields already use TryParse with tempDouble and fall back to 0. A DBNull or empty value there throws and stops the search. I will use the same TryParse pattern so a missing value becomes 0. Quantity still uses int.Parse, and I am leaving it as is.

The payment total has a real double count. Rows whose VoucherCode is empty and whose AccountNum is 19022010504001 add U_Price_FFriend. After the loop, U_Price_FFriend from Rows[0] is added again. The existing comment admits that a matching row contributes it twice. I will drop the per-row addition and keep the single addition after the loop, because txtTongTienDaTraFFriend already shows the Rows[0] value, so that is the intended figure. Both comments need updating. If several matching rows held different FFriend values, only the first row's value now counts. That matches what the text box shows, but it is worth checking against real data.

When the detail query returns no rows, the code carries on into f_Calc_TotalPrice and the shop checks. A comment even says this runs on an empty result. I will add an else branch that tells the user the order has already been fully returned, sets a_StatusOut to a_Status, and returns early. I still need to confirm that callers handle an unchanged status and that no half-filled controls are left behind.

Tests should pin down these cases. Sort the grid, open the fee dialog on a row, and check that the same DTO, found by ImeiChange or ItemCode, gets ReturnPrice equal to TotalPrice minus fees. This includes a negative result when fees exceed the total. A forced failure while building a replacement should raise a notice and write a log entry. Null ReturnPrice or FinalPrice should give 0 with no exception. A payment row with that account number should add FFriend exactly once. An order with no returnable lines should exit with the notice and the status left unchanged.